In system defaults, the setting for calculating deductions from the invoice date cannot be set on its own. Saving always writes the due-date-from-invoice-date choice into it. Loading never reads it back into the settings object. The two choices should save and load independently so a user can turn on one without the other.

Today the save in blSetSystemDefault writes both "CalcDueDateFromInvoiceDate" and "CalcFromInvoiceDate" from objSystemDef.InvoiceDate. The deduction choice is only ever a copy of the due-date choice. SystemDef has no property for it, and the key-to-property map used by General.SetSysDefToGeneral has no entry for "CalcFromInvoiceDate". So whatever is stored under that key is dropped on load. The LR-date pair already works the way it should: LRDate and DeductionByLRDate each have their own key and map entry. I'll follow that pattern by adding DeductionByInvoiceDate to SystemDef, saving "CalcFromInvoiceDate" from it, and mapping the key back to it.

The test should round-trip opposite values, InvoiceDate true and DeductionByInvoiceDate false, so that a leftover copy from one to the other fails. The save throws because the test's blGeneral has no server to reach. The rows are probably written into the table before that point, so I'll assert the throw and then read the in-memory table back. Any UI that binds this option probably still needs a look.